The optional-parameter bindings in this loader, and in similar loaders across the business layer, cast `DBNull.Value` to `object` just so the conditional compiles. That is noise repeated everywhere. I want these bindings written plainly and consistently, with exactly the same values sent to the database.

Today the `@DayStart` and `@DayEnd` bindings pick between `DBNull.Value` and the `DateTime` with a conditional. `DBNull.Value` is cast to `object` because, under older language rules, a conditional needs one branch convertible to the other's type. `DBNull` and `DateTime` have no such conversion. The cast itself does nothing at runtime, since the `DateTime` branch is boxed either way. Newer compilers (C# 9 on) type a conditional from its target. If `AddInParameter`'s value parameter is `object`, which it probably is, both branches convert to it without the cast. I still need to confirm two things. First, that the project's language version is 9 or later. Second, that no `AddInParameter` overload with a non-`object` value type could make target typing ambiguous.

The behaviour should not move. A default `DayStart` or `DayEnd` still binds `DBNull`, and a set date still binds the date, so `DayStart = @DayStart` matches nothing for the null case as before. The same rewrite applies to the matching bindings in the other loaders, including the one where the cast sits on the value branch rather than on `DBNull`. A test should check both cases: a default date binds `DBNull`, and a real date binds that date unchanged.